Processing functions register property visibility with ShowAllMode values that no longer match the enum. Valleys uses Never and Always, and other functions use None, Visible or Hidden. These need to move to the current ShowAllMode members so the processing functions build again and keep their intended visibility.

In the Valleys constructor, ProcessTiles is registered with ShowAllMode.Never because it should stay hidden until UpdateMetadata finds tiled input. Sigma (default 1.8) and Threshold (default 0.0, a fraction of the per-plane maximum gradient) use ShowAllMode.Always. The ShowAllMode vocabulary is now ShowNever and ShowAlways, so those old names have to be replaced. The values should map one to one: Never becomes ShowNever and Always becomes ShowAlways. Ranges, defaults and the order of registration stay as they are, so the GetDefaultValue reads that follow still find their entries.

I am keeping the positional constructor here, which one of the wavelet functions is also being moved to. I am not adding a compatibility alias on the enum, because that would leave two spellings in use. The same rename applies to Canny, the Threshold variants, the wavelet functions and PSFImport. In those files, Hidden and Visible map to ShowNever and ShowAlways. Canny's old None values probably intended visible parameters, so they become ShowAlways. A test should check that Valleys still exposes Sigma and Threshold while keeping ProcessTiles hidden by default, and that the defaults stay 1.8, 0.0 and false.